In the connection dialog, the serial-port combo box and the BLE combo box sit at the wrong horizontal position. They take their x coordinate from the vertical border margin instead of the horizontal one, so they line up with their radio buttons only while the two margins happen to be equal. The combo boxes should follow the same horizontal margin as the other controls on those rows. While touching this code, the unclear names of the BLE refresh button and of the device wrapper list should become descriptive.

The form lays controls out on a grid. Horizontal offsets start from `borderH`, and vertical offsets are `borderV + rowH * n`. The BLE refresh button already follows this, using `borderH + sizeInner.Width - 80` for x. The two combo boxes are the odd ones out. `cmbPorts` on row 1 and `cmbBLE` on row 3 both use `borderV + 80` for x. The comment says each combo shares a row with its radio button and sits 80 pixels to its right. That only holds if the radio buttons start at `borderH`, which I should confirm. If the margins ever differ, the combos drift away from their radios and from the refresh button's right-aligned column.

The fix is to use `borderH + 80` for x in both places and leave the y values as they are. I could instead change the margin values so they match, but that only hides the mistake. Using the correct axis's margin is the honest fix. I should also scan the rest of the layout for the same swap, for example the USB combo on the row between these two. I can't assume it is correct.

At the same time I'm renaming `cmdReload2` to `cmdReloadBLE` and `devs2` to `wrappers` inside `celRefreshBLE`. Both are local to their scopes, so nothing else references them. A useful check is a layout test or a visual check with deliberately unequal `borderH` and `borderV`. It should confirm each combo's left edge equals `borderH + 80` and that BLE refresh still fills the combo.